The incentive calculation class is hard to read because its variable names say the wrong thing. The value returned by GetBusinessDone, an application count or a summed amount, is held in a variable called `shortage`, even though a separate value really is the shortage to the next slab. The reward-slab table is passed around as `applMobiDone`, and a few locals have unclear names such as `rewardReward` and `getRewardNextSlab`. I want every name to match what it holds, so the slab logic can be followed and reviewed without mistakes. Behaviour and output must stay exactly the same.

The main method calls GetBusinessDone for each incentive row and stores the result in an int named `shortage`. That value goes into the row's BusinessDone column, then into GetKindTypeRewardQualifi, GetRewardQualifi, GetNextLevel, GetShortageToNextSlab and GetRewardNextSlab. The comment beside it says it is an application count for basis 1 and a summed amount for basis 2. It is the business done, not a shortage. The real shortage comes back from GetShortageToNextSlab into `shortageNextSlab`. Having both names next to each other invites someone to pass the wrong one. GetBusinessDone has the same problem inside it, where its running result is also called `shortage`.

The reward-slab table has a similar mismatch. Each of those five helpers takes `dsReward.Tables[0]`, the table of slabs with InceFrom, InceTo, RewaDesc and the rest, but names the parameter `applMobiDone`. That name sounds like the business-done figure rather than the slab table. The sibling classes that calculate earned rewards and channel payables are moving to `rewardTable` and `businessDone` for the same ideas. I want this class to use the same words so the three read alike.

The change is a set of renames and nothing else. `shortage` becomes `businessDone` in the main method and in GetBusinessDone. The `applMobiDone` parameter becomes `rewardTable` in GetShortageToNextSlab, GetNextLevel, GetRewardNextSlab, GetKindTypeRewardQualifi and GetRewardQualifi. In GetRewardNextSlab the local `getRewardNextSlab` becomes `rewardNextSlab`, because a local that reads like a method call is confusing. In GetKindTypeRewardQualifi, `rewardReward` becomes `qualifiedReward`, since it holds the kind reward whose slab the value has passed. In GetTotalAmount, `resultTable` becomes `tranRows`, because it is an array of rows from transTable, not a table. I am not restructuring the slab logic or merging the helpers. That would change what is being reviewed, and the point here is a change that is clearly behaviour-neutral.

Some names already fit and should stay. Inside GetShortageToNextSlab the local `shortage` really is the shortage to the next slab, so I keep it. The `businessDoneValue` parameters already say the right thing. C# is case-sensitive, so `rewardNextSlab` does not clash with the method GetRewardNextSlab. The new locals do not collide with any other local or field in their methods, though the compiler will confirm that. Column names such as BusinessDone, ShorNextSlab and RewaQualKind are data contracts and stay as they are.

Nothing outside this class should need to change. Every renamed identifier is a private method parameter or a local, and the private method signatures keep their parameter types and order. Callers that pass arguments by position are therefore unaffected. Any named-argument call elsewhere in the class would need a look, but I expect none.

Because behaviour must not move, a test should pin down the computed columns for a fixed set of slabs and transactions. Those columns are BusinessDone, DaysToGo, RewaQual, RewaQualKind, NextLevel, ShorNextSlab and RewaNextSlab. The cases to cover are a business-done value of zero, a value on a slab boundary, a value inside the open-ended top slab with a null InceTo, and both RewaInceType 1 and 2 for basis 1 and 2. The output before and after should be identical.